When the articles ABM service builds the attribute record it returns for an article, it ignores which attribute the caller asked about. TipoAtributoCodigo, ValorAtributoCodigo, Fecha_hora_Alta and Obsolmedorn always come from the article's most recently registered attribute row. An article with several attributes, or several registrations of one attribute, therefore reports values that belong to a different row than the one the request names. The returned fields should describe the attribute row that matches the requested article, attribute type, attribute value and registration date. Screens and edits that work on that specific row need this to show and change the right data.

Today each of the four fields in the projection (TipoAtributoCodigo, ValorAtributoCodigo, Fecha_hora_Alta, Obsolmedorn) comes from its own correlated subquery. Each subquery joins Atributos_Articulos with Atributos_Opciones on Codart and Codato. It filters only on the trimmed Codart equal to the trimmed codigo, orders by Fecha_hora_Alta descending and then Numcor descending, and takes FirstOrDefault. In effect it always returns the newest attribute row of the article, whatever dto says.

That is the bug. The caller already has dto with TipoAtributoCodigo, ValorAtributoCodigo and Fecha_hora_Alta, which together identify the row it cares about. Nothing uses them. An article that has, for example, a colour and a size attribute gets whichever was registered last. Obsolmedorn then comes from that wrong row as well.

My fix is to narrow the Where on Atributos_Articulos in every subquery. Alongside the Codart match, Codtat must equal dto.TipoAtributoCodigo, Codato must equal dto.ValorAtributoCodigo, and Fecha_hora_Alta must equal dto.Fecha_hora_Alta. I keep the join, the ordering and the selects as they are. The ordering still breaks ties by Numcor if two rows share the same key. I considered folding the four subqueries into a single lookup, but that is a larger restructuring. Changing the filter keeps the query shape and the generated SQL familiar. The cost is that the same predicate must go into all four copies. Missing one would mix rows again, so I check that each copy gets the identical condition.

There are edge cases. Fecha_hora_Alta is compared by exact equality, so the date in dto has to round-trip with the same precision the database stores. If the client truncates milliseconds, nothing matches. If no row matches, the subqueries yield defaults. TipoAtributoCodigo is cast to int, and Fecha_hora_Alta is cast to DateTime with a null-forgiving operator. A translated SQL null could make that cast throw. I need to check how the nullable columns behave and whether the caller handles a missing row. Whether a default would be an acceptable result for an unmatched request is also unclear. Trimming is applied only to Codart. Codtat and Codato are compared as-is, which should be fine if they are numeric, but I should confirm their types.

Nothing else in the method should need to change, since dto is already in scope here. I still want to look at the callers and make sure they always fill all three dto fields. A caller that relies on "latest attribute" behaviour by passing partial data would now get empty results.

A test should seed one article with at least two attribute rows that differ in Codtat/Codato and registration date, each with its own Obsolmedorn. Requesting the older row should return that row's type, value, date and Obsolmedorn, not the newest one. A second case should check what happens when the dto matches no row.